The LandXML 1.2 import no longer builds in our current configuration. The curve enumeration in the 1.2 importer calls point-comparison and coincidence helpers, and reads SC1 feature data, that this build does not provide. The sibling importers have the same trouble with an ambiguous `Conversion.Equals` call. I want the LandXML import sources to compile cleanly in this configuration. Where the domain-specific enumeration is built, its behaviour must stay exactly as it is today: how lines and chains merge into strips, how degenerate lines are handled, and how arc endpoints are forced. Right now nothing downstream can be built at all.

Today the lazy enumerator in `LandXml12FileImport` walks the geometry elements and yields one `CurveInfo` per element. Lines and chains are the exception. Connected lines and chains are gathered into a `LineSegmentStrip` and emitted, simplified, when the chain breaks. Whether a line continues the strip, and whether a line is degenerate, is decided by `IsSamePoint`, which compares point references and coordinates. For discretised arcs and spirals, the computed point lists are snapped to the real endpoints through `CoincidesXY` and `CoincidesXYZ`. The arc branch also reads SC1 feature properties through `LandXmlFileExtensions.ToDictionary`.

The build breaks because several of these members are not available in this configuration. `IsSamePoint` is one of them, and probably so are the coincidence helpers and the SC1 descriptor lookup. Two of the other importers already compare points with `Conversion.Equals`, which takes the same four arguments. That unqualified name also seems to resolve badly now, probably because `Conversion` collides with another type, or because `Equals` binds to the object method. The safest fix is to spell out `Alrinor.Sprout.Data.LandXml.Conversion.Equals` everywhere, both here and in the sibling importers. I also need `using static Alrinor.Sprout.Math.Units.UnitExtensions`, probably for the unit conversions such as `ToDistance(LinearUnit)` that the station handling relies on.

I could rewrite the enumerator so it avoids every missing helper. But it is domain-specific logic, and reimplementing the endpoint snapping or the SC1 handling risks changing behaviour quietly. So I will wrap the whole method in `#if OTHER_DOMAIN_VERSION`. In builds where that symbol is not defined, the method is not compiled at all. The blocks that lean on the unavailable pieces are the SC1 `propValues` lookup and the four endpoint-forcing blocks, for the 2D and the 3D cases. I will also fence those individually. This matches how the sibling importers are being guarded, block by block, around `IsStationValid`, `CoordGeomKind`, `CreateArc` and `ParsePntList2D`, and it keeps the spots that need attention easy to find.

One consequence deserves a careful check. Because the outer guard covers the entire method, the inner guards change nothing in either configuration. When the symbol is defined, everything is compiled, including the endpoint forcing and the SC1 lookup. When it is undefined, nothing is. So the only real behavioural edit in the enabled build is the swap from `IsSamePoint` to `Conversion.Equals`. The degenerate-line rule has to come through that swap unchanged. When a strip opens, the start is not added, and only the end check adds the single point. A line whose end matches `lastPntRef`/`lastPnt` must still add no duplicate vertex. The chain check on `chainEdge.Text[0]` uses the same comparison and needs the same equivalence.

Beyond this file, any caller of the enumerator will fail to compile once the method disappears in the undefined configuration. Those call sites still need a look, and they need matching guards. One sibling importer also moves from `Station` to `StartDistanceAlong` and from `.Value` to `.Text` on the start and end elements. I should confirm that the 1.2 enumerator's `CurveInfo` construction still matches whatever the record exposes, at least when the symbol is defined.

For tests, I would run with the symbol defined and pin the existing behaviour. Two connected lines should give one strip with no repeated vertex. A disconnected line should emit the open strip and start a new one with its own station. A zero-length line should contribute exactly one point. An arc whose discretised first or last point coincides with the endpoint should have that point replaced rather than duplicated. A chain that continues a line strip should merge into it. With the symbol undefined, the test is simply that the import project compiles.